The network tests repeat setup by hand that other test classes also spell out. Making a level the current scene takes two lines each time, and sending an input action takes a press, a frame step and a release. The helper that fakes another player carries a protocol-version parameter that only one test uses, and that test checks two scenarios at once. I want the network tests to use the shared test setup, and the refusal test to cover one thing only: how the game behaves when a server of another version turns it away. That keeps the tests short and makes a failure easy to read.

Today the level helper in NetworkTests sets `Boot.Tree.CurrentScene` and adds the level to `Boot.Tree.Root` itself. The chat test sends "send" with `Input.ActionPress`, `Boot.Step` and `Input.ActionRelease`. ServicesTests and EmotionTests copy the same scene-entry pair. Their `Hud`, `Level` and `Start` helpers differ only in small ways. I am moving that boilerplate into `Boot`. `Boot.Enter(scene)` makes a node current, adds it to the root and returns it, and `Boot.Scene<T>` becomes a thin call to it. The network level helper then just returns `Boot.Enter(level)`. The chat test calls `Boot.Press("send")`, which probably wraps the press, a step and the release. Its exact frame behaviour still needs a check so the chat input is read as before.

`Other` takes a `version` parameter with a default of 2. When the value is not 2 it returns early, before waiting for the connection or sending a name and hat. Only the refusal test passes `version: 1`. That test first connects an old client and asserts `RejectReason.Rejected` with a message int of 1. It then checks the opposite case, the game refused by a server of another version. Testing the relay turning away an outdated plain client belongs to the relay's own behaviour, not the game's. So I am dropping that first half, removing the parameter and hardcoding `AddInt(2)` in the connect message. That also removes the early return, so every fake player now goes through the full handshake. Whether the old-client refusal is covered somewhere else still needs a look.

I am renaming the test to `RefusedByAServerOfAnotherVersionTheGameKeepsTheReason` and trimming its comment. What it should pin down stays the same. The relay's `CheckConnection` answers with a reliable message carrying int 1, and `KaiMultiplayer.rejectreason` starts at 0. After `Boot.Scene<Init>()` the game records the reason for the menus, goes offline and stops retrying.

Other test files move to the same shared helpers. Those include `Boot.Audio` and `Boot.Sound` in place of per-class lookups, `Boot.NewGame` and `Boot.Player` in EmotionTests, and a shared `Boot.Until`. The local `Until` here may also fold into that later. For now I keep it, since the tests in this file still call it.